When the dashboard's Load fails in a test, the test run does not always end cleanly. The busy window's thread can be left spinning after the exception, and the test process stays alive after the tests finish. In the error-case tests the dashboard created inside the dismiss helper is also lost when its Load throws, so the check that it was disposed has no form to look at. Every dashboard test should leave nothing running behind it, even when Load throws. The error cases should still be able to confirm that the failed dashboard was closed.

Today Open builds a frmMainDashBoard, shows it and returns it. Each test except the error cases ends with form.Close() in a finally. The error-case tests wrap Open in Ui.Dismiss and capture the form through a local variable that the lambda assigns. Closing the form is all the cleanup there is. The busy window that ThreadWorker shows runs on its own thread, which the form holds in m_LoadingIconThread, and the tests never touch that thread.

There are two causes. First, the assignment `form = Open(...)` only happens if Open returns. When Show raises Load and Load throws, the local stays null, and the later form.IsDisposed check dereferences null instead of checking the dashboard. Second, an exception during Load can leave the loading-icon thread running. Closing the form does nothing about that thread, so it can keep the test host from exiting.

I plan to record the dashboard in a static field, s_Form, before Show is called. The form that was built is then always reachable, whether Open returns or throws. I prefer this to restructuring the lambda, because the reference has to survive an exception thrown from inside Show. For the thread, I add a Close helper that replaces form.Close() in every finally. It reads m_LoadingIconThread through Ui.Get before closing, because closing may clear or replace that field. It closes the form only if the form is not already disposed, then waits up to 2000 ms for the thread to finish on its own and aborts it only if the wait runs out. Aborting is a last resort, and the join first gives a healthy thread the chance to end normally. I should make sure Ui.Get returns null rather than throwing when the field is unset.

For edge cases: in the error cases the dashboard has often already disposed itself, which is why Close checks IsDisposed. The worker may never have been started, hence the null check. In the error loop, Close(s_Form) goes in a finally around Ui.Dismiss, so cleanup runs even if Dismiss throws, and `seen` is declared outside the try. The "already open" case also switches to s_Form and calls Close after its assertions. The busy window itself is changing alongside this. It ignores OnEnabledChanged so that a modal box on the UI thread does not repaint it from that thread, and the dismiss timer is getting faster. These changes probably make the error dialogs easier to dismiss without a cross-thread stall, but the test file only needs to rely on the helper.

The tests should pin down that each error case shows exactly one message starting with the expected text, that the dashboard it built ends up disposed, and that the missing file is still not created. Beyond the asserts, the real check is that the whole test run exits and no loading-icon thread is left holding the process open.